The yaw handling in decayEx's update is hard to read. Each step copies transform.eulerAngles into throwaway temporaries (num, vector, num1, vector2, num2, vector3) before writing them back. It should read plainly while keeping the shroomed rotation and the 1..359 wrap behaving exactly as now.

Today, when shroomed, the code computes eulerAngles.y plus 8 * dir * Time.deltaTime into one temporary. It copies eulerAngles into a second, sets its y, and assigns it back. The wrap does the same dance: if y is above 359 it sets y to 1, else if y is below 1 it sets 359. Each branch uses its own pair of oddly named locals. Nothing is wrong with the result; it is just noise. I'll read eulerAngles once into a local named angles, add to angles.y, and assign. Each wrap branch reads fresh, sets y, and writes back.

Reading eulerAngles fresh in each wrap branch keeps the current behavior, since the setter may normalize what we wrote. The strict comparisons and the visible one-degree jump stay as they are. decayExExp has the same pattern with 24 instead of 8 and gets the same cleanup, and so does the velocity update in GyroController. A test should pin y after one shroomed frame and the wrap at the edges, for example y above 359 becoming 1.